On the login screen, if the connection drops while a verification code is being submitted, the code button stays disabled and the user is stuck. They cannot retry. The button should become usable again after a failed request, so that tapping it once the server is reachable logs them in.

Tapping CodeButton probably disables it while the code request is in flight, and only the success or server-reply path turns it back on. When the request fails outright, as it does when the server address refuses the connection, nothing restores interactable. The screen then stays on Login with no way forward except restarting. I want every completion path of the request, including a network error, to give the button back, rather than special-casing one error type. That keeps the disable-while-pending behaviour that prevents double submits.

The test extends the existing code-entry test. It points LESSONS_SERVER at an unreachable local port and types the valid code for 09120000012. After tapping, it asserts that CodeButton is interactable again. It then restores the real server URL and taps again without retyping, which checks that the entered code survives the failure. Finally it asserts that Login is no longer shown.